When a level is played with no shots at all (zero kills, body shots and misses), the kill-accuracy display divides by zero instead of showing a percentage. It should show 0% in that case so the stats screen does not break on an empty run.

Right now DisplayZombieKillAccuracy computes m_totalShots as kills plus half the body shots plus misses, then sets m_accuracy to kills times 100 divided by that total. When all three are zero, the total is zero and the division fails. The integer halving makes this worse than it looks. A single body shot with no kills or misses still gives a total of 0, so even a run with a shot fired hits the same failure. I want zero total shots to read as 0%, which is the natural result of "no kills out of nothing." I'll guard the division with a check on m_totalShots. I don't want to change the weighting or round the halved body shots up, because the win detector saves accuracy with the same half weight so that the saved value and the shown value agree.

The same division appears in DisplayZombieAccuracyRank and in ZombieWinDetector's saved accuracy, so both need the same guard. The win detector's exact-match kill check is being relaxed to "reached or past" alongside this change. For the tests, the display with one body shot and nothing else should read "0%". A rank with all counts zero should still render, and a detector with zero required kills should finish and save zeros instead of failing.